The price list browsers (customer price list, article price list and price list) cannot be used to step through their tables: opening one fails because the shared browsing logic has no record to work on. They should open and read rows like any other browser.

Each of these three constructors only stores the module and creates its typed record in m_Data. The shared browser base builds its SELECT from m_BaseData.m_TableName in Open and loads each row through m_BaseData.ReadData in Read. Nothing here ever sets m_BaseData, so it stays null and Open probably throws a NullReferenceException before any query runs. The fix is to point m_BaseData at the same object as m_Data. Both fields then refer to one record, so a row that Read loads is visible through the typed m_Data that callers use. I could pass the record into the base constructor or make the base generic, but that would change the base class. Assigning the field in each constructor keeps the typed field as it is and leaves the base untouched.

Any other browser classes in the project that derive from the base probably need the same assignment, so I still need to look for them. A test should open each of the three browsers on a real connection, with and without leading key values, and check that m_Data holds the row values after each successful Read. It should also check that Read returns false at the end and that m_Data still holds the last row at that point.